The web server address for the app is hard-coded to a fixed LAN host, so the app can't be pointed at any other server, such as a local test server. It should be overridable from the environment, with the current address as the default. File downloads also fail on response streams.

Today WEB_SERVER_URL is a const string holding a fixed LAN address, so every request built on it goes there. A test harness that starts its own app server on a free local port has no way to redirect the app. I'm making it a static readonly field that reads an environment variable first and falls back to the existing address. It can no longer be a const because the value is decided at runtime. That means anything using it where a constant is required, such as attribute arguments, switch cases or default parameters, will break, so usages still need a look. The test side sets the variable in its static constructor before the app code is touched.

The download loop reads iStream.Length before the first Read. Network response streams usually don't support Length and throw. The value was overwritten right away anyway, so I'll start directly from the first Read. A test should pin down that a download against the local server writes the full file.